When no timed shake is running, the shake offset is stuck at a fixed value on every axis. Consumers just end up displaced by a constant amount and never visibly move. The idle state should give a light, continuous jitter at the ambient strength, so the scene feels alive between bigger shakes.

Right now, in the branch where shakeTime is at or below zero, ShakeManager sets Shake to Vector3.one times ambientShake. That is the same vector every frame. Anything reading ShakeAmount gets a steady diagonal offset instead of motion, so the "ambient" shake only shows up as a static nudge. The fix is to pick a fresh random offset each frame, scaled by ambientShake. Random.insideUnitSphere suits this because it gives a direction and magnitude within a ball. The result is bounded by ambientShake and centred on zero, so there is no net drift. The timed-shake branch stays untouched.

The doc comment on Shake also needs updating, since it still promises a constant value. If ambientShake is zero, the result is still zero, which is fine. A test should check that the idle offset's magnitude never exceeds ambientShake and that it varies across frames.